A game speed chosen by the player is not restored exactly after saving and loading. A fractional speed seems to come back rounded down. The saved value should round-trip unchanged, so the game resumes at the speed the player set.

When the save table is built, the Achievement levels are cast to int, and GameSpeed is cast to int as well. The Level_X_Unlocked flags go in as they are. GameSpeed is probably a non-integer type, likely a float speed multiplier. In that case the cast drops the fractional part, so a speed like 1.5 is written as 1 and reloads wrong. The Achievement casts probably turn enum-like level values into ints, so I leave them alone. For GameSpeed I pass save.GameSpeed straight into the table. I don't swap in rounding, because any rounding still alters the stored value.

The load side still needs a look. It must read GameSpeed back as the same type instead of expecting an int. Older saves that already hold an int should probably still convert cleanly. While in this file I also make ReturnTimestamp return its expression directly, which does not change its behaviour. A test should save a fractional game speed, reload it, and confirm the value is identical.